The trash box controller tracks two pending visual changes, one for the bottle boxes and one for the umbrella boxes, in private fields named `one` and `two`. Those names don't say which box each belongs to or what the flag means, which makes Update and the switch methods hard to read. The same kind of flag in the other scene controllers is also just `one`. I'd like every one of these flags named for what it does, with no change in behaviour.

Today switchBottleCondition sets `one` and switchUmbrellaCondition sets `two`. On the next frame Update sees the flag and calls putOnBB or putOnUB, which switches the box objects for the current condition and then clears the flag. The pattern is a one-shot "change pending" marker. The names are the only problem: `one` and `two` read like counts or step numbers, and nothing ties them to bottles or umbrellas. I'll rename them bottleChangePending and umbrellaChangePending everywhere they are declared, initialised in Start, checked in Update, cleared in the put-on methods and set in the switch methods.

I'm keeping two separate booleans rather than merging them into one flag or a state value. A bottle switch and an umbrella switch can both be requested before the next Update, and each has to be applied on its own. The other controllers (cardboard, automobiles, park supplies, the freeer controllers, garbageCreator) have a single flag each, so there it simply becomes changePending, and comments that mention `one` need updating to match. The fields are private and probably not referenced anywhere else, but a project-wide search is worth doing. Behaviour should stay identical, so a test should check that each switch method still applies its box change exactly once on the following frame, and that both changes apply when both are requested in the same frame.